When deserializing the XML email settings file fails partway, for example on malformed XML, the StreamReader stays open and the file remains locked until garbage collection. The file handle should be released on every path, success or exception, so the settings file can be fixed or rewritten.

The loader builds a path from Whiteboard._DispatchFileLocations.XMLEmailSettingsFile and opens a StreamReader on it. It deserializes into DispatchEmailSettings, and only then calls textReader.Close() before returning. If Deserialize throws, or the cast to DispatchEmailSettings fails, Close is never reached and the handle leaks. Wrapping the reader in a using block fixes this. It also allows returning from inside the block, because disposal runs after the return value is computed. I prefer that over a try/finally because it is shorter and already matches the pattern I'm applying to the other XML settings classes.

The same leak exists in the window-positions, settings and FileLocations loaders, and in the settings save path, which uses a StreamWriter. They all need the same treatment. A test should feed a malformed file, expect the exception, and then check that the file can be opened for exclusive write straight away.